Buying the grow fund doesn't update the activity page: the levels the player has already reached stay unclaimable until something else refreshes the statuses. Also, after a re-login, the player singleton still carries listeners left over from the previous session. The purchase should make those already-reached levels claimable right away, and each login should begin clean.

Right now `BoughtGrowFund` is a bare public static field. Whatever sets it, whether login data or a purchase, changes only the flag. The grow-fund entries in `Activity.ActivityStatus` are never recomputed, so levels the player already passed keep their old state. I'll make it a property over a private backing field and have its setter call `Activity.RefreshGrowFundStatus()`. That way every writer triggers the refresh, and I don't have to hunt down each assignment site and add a call there. One thing to check: the refresh also runs when the value is set during login. So `Activity` must be able to cope with being called that early, and that needs a look.

Separately, `instance` is readonly and built only once. Across logins it keeps whatever handlers were attached to it. I'll drop readonly and recreate it at the top of `InitFromLogin`. Pages subscribe again in `UISystem.Init`, so that ordering needs confirming. A test should buy the fund and assert that the reached levels flip to claimable without reopening the page. It should also check that a second login leaves no duplicate handlers.